Opening a database from the main window does not work properly. After I pick an Oracle or SQL Server database in the Open Database dialog and click OK, the main form builds its connection from its own server, user and password values, which never receive what I entered, so the tree of tables, views and other objects does not load. Checking a group node in the tree does not check its members. Editing a row of an Oracle table needs each row's ROWID, but the loaded data does not include it. All three should work.

This part of frmMain holds two sets of database state. One is the connection the tree was built from: ServerName, Password, DBName, ExtProp, SourceType and gstrUSER. The other is the fields the registry settings load into: _dbType, _dbUsrName, _dbPwd, _dbConStr, _dbInitCat, _dbExtProps and _dbSQLstr, plus _dbSaveInfo and _dbODBCidx. Load_Database reads only the first set to build gstrConnectionString and to pass the owner parameter to the all_tables query. frmOpenDB's choice lives in the shared globals (DatabaseType, LastConnectionString, LastUsername, LastPassword, LastInitialCatalog, LastExtProperties). As far as I can tell, nothing copies those globals into the form's private fields, so the connection string and the schema owner come out empty.

I could add code that copies the globals into the private fields after the dialog returns. That keeps three copies of the same values and invites them to drift apart again. The cleaner fix is to remove the duplicates and read the globals directly. Load_Database will use DatabaseType and the Last* values. The settings loader will also write into those globals, so the saved connection pre-fills the dialog and the database that gets opened. Once that is done, the private fields have no readers, and they go away with glngUseSqlFlg and DirePozitio, which look unused. Before deleting each one I still need to search the other partial-class files for remaining uses.

The tree has a second fault. tvwData_AfterCheck uses bFlag to decide whether a check on a group node passes down to its children. bFlag is a plain Boolean, so it starts as False. Unless something sets it first, checking a group does nothing to its members. I'll initialise it to True and add a comment saying what it guards. The handler probably clears it while it checks the children itself, to avoid recursion, and sets it back afterwards. I'll confirm that it is always restored.

For data loading, the current bind_Tables runs a plain SELECT *. Editing an Oracle table finds rows by ROWID, so bind_Tables should select "t.*, ROWID" from the table under the alias t. That query only makes sense for an Oracle table. Views, synonyms and SQL Server tables still need the plain SELECT *, so that version moves into dataGridFilling. The tree-selection code probably already calls dataGridFilling for those nodes. I still need to check that each node kind calls the right loader, so a SQL Server table or an Oracle view is never sent the ROWID query. Both loaders drop any existing table of that name from objDS before filling, so selecting the same node twice does not add rows twice.

Tests should open a database through frmOpenDB the way a user would. They should check that Load_Database fills the tree with the Tables, Views and, for Oracle only, Synonyms groups. Selecting an Oracle table should load a ROWID column; selecting a view should load plain columns. Checking the Tables group should check every table under it. The tests should run on both an Oracle and a SQL Server database, and they should make sure no error dialog appears along the way.